When the timeline control initializes, the axis time, horizontal scrollbar and displayed text are set up before the marker group is assigned. They can therefore reflect a missing or default marker group instead of the configured one. Initial state should be derived from the actual marker group.

In the one-time initialization block, after creating `_timeAxis` and subscribing to `AxisSpanChanged`, the code calls `InitializeAxisTime`, `UpdateHScrollbar` and `UpdateText`, and creates the 300 ms `_updateTimer`. Only then does it deal with `_markerGroup`: either it creates a default one or it calls `SetMarkerGroup` on the existing one. The in-code comment says this is so the group is kept instead of being replaced by the default. If the axis time, scrollbar and text depend on marker data, which is probably the case, they are computed against the wrong group or none.

I'll move the marker-group handling so it runs right after the axis is created, and put the axis, scrollbar, text and timer setup after it, before `TriggerInvalidate`. This is simpler than re-running those updates after `SetMarkerGroup`. I still need to check two things. First, whether `SetMarkerGroup` touches `_updateTimer`, since the timer would now be null at that point. Second, whether `AxisSpanChanged` handlers fire before the axis is initialized. A test should start the control with a preset marker group and assert that the initial axis range and text come from that group.